Every UI test repeats the same scaffolding. It wraps its body in UI.Run, then in Try/Finally, and calls Program.Stop by hand at the end. This is noisy, and it is easy to forget the cleanup. Tests should declare only their steps, and teardown of the started app should be guaranteed.

Right now StartOpensMainWindowOnTheNewDatabase passes a lambda to UI.Run, and inside it a Try/Finally calls Program.Start and its asserts and then always calls Program.Stop. DatabaseTests, DeviceTests and BackgroundTests open the same way, so the Finally-Stop pattern is copied in every test. A similar repeated pattern is the modal-answer wrapper, where BeginInvoke runs the body inside the dialog's own loop. DatabaseTests has a private Steps helper for it, and DeviceTests writes it out inline. I want one entry point on the Program test helper that runs the body on the UI thread and stops the program afterwards, even when an assert throws. Tests then pass only their steps.

Keeping Program.Start inside the body leaves each test free to take the returned frm_Main. The wrapper only owns teardown. It should still call Stop if Start itself throws, so it should not depend on Start having succeeded. Steps probably moves to a shared place so DeviceTests can use it too. WaitFor, Log and TypeCode become Friend so other test classes can reuse them. A test should show that a failing assert still leaves the app stopped for the next test.